The product model doesn't build or run correctly when the installer assembly is compiled as LorneNia.exe and driven by the test harness. The fallback icon lookup fails to resolve, and the icon conversion has to work whether the image comes from the product or from the bundled resource. The product icon must always come out as a bindable image.

Right now the constructor falls back to `Resources.BrarezaProduct24` when the product has no icon or its icon has no image. It then calls `GetHbitmap()` directly on whatever `icon` holds. The bare `Resources` name probably no longer resolves in this namespace now that the project is an executable, so I'll use the fully qualified `Properties.Resources`. `product.Icon.Image` and the resource are likely typed as a general `Image`, not a `Bitmap`, and `GetHbitmap` is only defined on `Bitmap`. So I'll wrap the value in `new System.Drawing.Bitmap(icon)` first. A cast would fail for non-bitmap images, and copying works for both paths.

The copy is a new GDI object, and so is the HBITMAP it hands back. Whether the existing code disposes or deletes them still needs a look. I'll leave the `BitmapSizeOptions` and `Int32Rect.Empty` conversion as it is. A test should build a product with no icon and one with an image-less icon, check that the bundled icon comes through, and check that a real product image converts too.